When a page's EPCM event handler subscribes or unsubscribes to the same event while that event is being raised, the raise breaks partway and later subscribers never hear the event. Raising an event should reach every handler that was registered when the raise began, even if a handler changes the subscriptions while it runs.

Today the raise path loops directly over regList for the namespace::name key and calls each registration in turn. A handler that calls subscribeEvent or unsubscribeEvent from inside its callback changes that same list during the loop. regList is probably a List, so that change breaks the enumeration. onSecond is then never called, and the raise probably fails with an exception. My fix is to loop over a snapshot, regList.ToArray(). Locking would not help, because this is reentrancy on the same thread. Index-based loops would make the result depend on where an insert or removal lands. I keep the comment that pReturnResult is overwritten on each call, so the caller still sees the last result, and I add a note explaining the copy.

The snapshot means a registration added during the raise does not fire until the next raise. A registration removed during the raise still fires this once. The test sets up a session whose script executor records each function it runs. onFirst subscribes onLate on the same event, and the test asserts the heard sequence is exactly "onFirst onSecond ".